When the IE agent copies printer settings back from the protected session, it deletes each printer subkey even if the copy failed, so those settings are lost. An agent run also stops at the first failing action. Failed printers should stay for a later run, and the remaining actions should still run.

Right now CopyBackIERegistry wraps each printer's copy in Common.IgnoreError, but it calls key.DeleteSubKey(subkey) outside that wrapper. A printer whose settings fail to copy is therefore still removed. The command-line loop also calls each action directly, so one throwing action stops the ones after it. That happens, for example, when the protected session never created ISPrinters. I'll move the delete inside the delegate, after CopyFromRegistry, so it only runs on success. I'll also wrap each dispatched action in Common.IgnoreError, which matches how the per-printer failures are already handled. I'd rather not add existence checks to each action.

For the tests, the copy-back test also needs a subkey whose copy fails. A 240-character name is probably too long for the user-side copy. Its settings should fail to copy and the key should remain, so the assertion is that it is the only remaining subkey. The log test should run CopyBackIERegistry before WriteLogFromIERegistry with no ISPrinters key present. Log.xml should still be written.